The variable that holds the connection data for a volume is named `arrayConnectionTuple`, which suggests a single tuple from one array. It actually holds all of the volume's connections across both arrays, and it feeds both the host-group pass and the host pass. Renaming it to match its contents makes the loop easier to read and maintain.

In this block I call `this.localArray.GetAllConnections(device.Name, new VolumeConnectivityHelper())` once per volume. I pass the result first to `GetHostGroupConnections` and later to `GetHostConnections`. The comment already says the same connection data feeds both passes, yet the local is named `arrayConnectionTuple`. That name implies one tuple, or one array's data, which misleads a reader who is trying to follow how the both-array lists like `hostGroupConnectionsFromBothArrays` are built. Naming it `allConnections` mirrors the method that produces it and matches the comment.

I am renaming it rather than restructuring, because the single query per volume is deliberate and should stay. The change is purely local. I update the declaration and both uses, and nothing else in the method refers to the name. Behaviour does not change. The call arguments, the hash-set de-duplication, and the logical-name keying of `volumeToHGroupMapping` all stay the same. No new test is needed, but the existing mapping tests should still pass unchanged, and a build confirms no stray reference remains.